Some local variable names in the UI code say the wrong thing. In the status-text formatting, the shell status is bound as "unavailableStatus", though it may be any shell failure. Rename such locals to describe what they hold, so readers are not misled. Behaviour must not change.

In MainViewModel's localization refresh, StatusText picks one of three formats. If status.Code is set, it formats via DescribeError. Otherwise, if status.ShellStatus is set, it binds it to a variable named unavailableStatus and passes it to DescribeShellFailure. Otherwise it uses status.Args. The name implies the value is always an "unavailable" state. DescribeShellFailure is built to describe any shell failure, so the name probably misleads. Renaming it to shellStatus matches the property it comes from.

It is a pure rename inside a pattern match. Scope and evaluation order stay the same, so no test should change. The same cleanup covers similar locals elsewhere: "prepared", which actually holds a whole summary; "amd", which holds a key; and "state2". I'll rely on existing tests and a build to confirm nothing shifted. At most I'd pin down that each branch of StatusText still yields the same localized string.